StoreValue reads the on-disk table, drops the writer lock, then takes it again to write the table back. Two threads storing different values at once can each write back a stale table, so one update is silently lost. Each store should be atomic.

Right now StoreValue takes the writer lock, reads the table from DiskStoreFileName and closes the stream. Its finally releases the lock unconditionally. Then, if value is non-null, it updates storeData in memory and calls AcquireWriterLock again before writing. In the gap between the two locks, another caller can read the same old table. Both callers then write, and whichever writes last overwrites the other's entry. The fix is to hold the lock from read through write. The first finally releases only when storeData is null or value is null, because no write will follow in those cases. The second AcquireWriterLock goes away. The in-memory storeData.StoreValue call moves inside the write's try, so a throw there still reaches the cleanup.

I still need to confirm that the write block's finally releases the writer lock. Otherwise the lock leaks once it is carried over. Edge cases: a null value skips the write and must still release exactly once. A failed read throws after releasing, so nothing stays locked. The summary comment should describe the held lock. A test should run many concurrent StoreValue calls with distinct keys, then reread the table and check that every value is present.